The client can't read two server messages in the lantern mode. One is the player's base lantern state, sent on entering the lantern world. The other is the result at the end of a lantern stage. Without them the client can't show crystals, star dust, pieces or rank when the player opens the mode, and it can't fill the score window after a stage. Both messages need to be recognised and decoded so the lantern screens get their data.

This file registers server-to-client message types against factory functions. Each GameMsgType is paired with a static CreateMsg that builds an empty message object, and that object then decodes itself from the read buffer. The list covers medals, rooms, weddings, studios, ceremonies and more, but nothing for the lantern mode. So MSG_S2C_GetLanternBaseInfoResult and MSG_S2C_LanternStageEnd have no factory. The two message classes now exist in the LoveDance.Client.Network.Lantern namespace, each with a doDecode and a static CreateMsg, and LanternData has methods that take them.

The fix is to import the Lantern namespace and add two Register calls in the same style as the others. The existing entries appear to be sorted alphabetically by message type, so I'll place each one where it belongs: GetLanternBaseInfoResult after the medal-reward entries, and LanternStageEnd after KickWeddingPlayerSuc. I see no reason for a separate registration path for this feature. The shared factory is what the dispatcher presumably uses.

Other things still need a look. The enum values must exist in GameMsgType. Some handler must pass the decoded messages to LanternData.SerializeLanternData and SerializeStageEndData. The element types (RewardItemElem, LanternPieceInfo and others) must decode in the server's field order. A test should feed a buffer with each type id through the factory and check that it gets the right class back. It should also round-trip the fields, including empty lists and the prefixed strings, so a misordered read shows up.